The shop panel's purchase state uses misleading names. Fields that track the award being bought are spelled "Awake" instead of "Award", and the public back-button callback is spelled "Black" instead of "Back". These misspellings make the payment flow hard to read and search.

The check that a purchased award kind is valid also relies on a literal 3. If award kinds are added, valid purchases will be rejected or logged as errors, and nothing will flag the mismatch.

The names should say what they hold, and validity should follow the real set of award types.

In PnlShop the purchase state lives in _curAwakeNum, _curBuyAwakeType and _curUnitPrice. These are set just before YiJieAgency.self.pay is called. They are read in two places. The order-number callback builds the "{type}x{num}" item string and otherwise logs "获得订单号出错". The pay-result path calls PlayerDatas.self.AddItem, shows PnlPaySucceedDialogLogic, and reports to TalkingDataAgency. Both guards require that the number be positive and that (int)_curBuyAwakeType be at least 0 and less than a literal 3. The public field onClickBlackBtn is invoked from OnClickBackBtn.

There are two problems. The first is naming. "Awake" is clearly meant to be "Award", since the values are AwardType and are passed to ShowAward. "Black" is clearly meant to be "Back". The second problem is the literal 3. It duplicates knowledge of how many award kinds exist. Global.GetRandomAward has the same duplication through its local AwardKindNum = 3, and I am changing that to use AwardType.count at the same time. To keep both in step, the shop guards should compare _curBuyAwardType < AwardType.count. I need to confirm that AwardType declares count after the real kinds and before any other members. Otherwise the comparison would accept a value that is not a real award.

I considered adding a separate helper or constant for the number of kinds. The enum already carries the bound, though, and Global uses it directly, so comparing against AwardType.count keeps one source of truth. I keep the >= 0 half of the check. It still matters because _curBuyAwardType starts as AwardType.none. Whether that check actually rejects none depends on none's numeric value, which I should verify in the enum rather than assume. The guard in the order-number path also still requires _curUnitPrice > 0, and I leave that alone.

Renaming the private fields is local to this class. onClickBackBtn is public, though. Any code that assigns onClickBlackBtn, either in another script or through serialized references, will break or silently lose its value. I need to search the project for that name and update every assignment. If the field is serialized in a scene or prefab, I also need to check whether the reference is kept. The log messages keep their text and only change which fields they print.

A test should confirm three things. First, buying each real award kind still passes both guards, adds the item and shows the success dialog. Second, a type equal to AwardType.count or the initial none value takes the error branch. Third, a non-positive count takes the error branch. It should also confirm that pressing back destroys the panel and still fires the callback a caller assigned under the new name.